The index setup for the INDEVENT table builds its index list through a second variable that only aliases the same list. This redundant alias makes the code harder to read. The wanted outcome is to drop it without changing which index ends up in INDEVENT_idx.

Right now the setup code creates `collection` and immediately declares `list` pointing at the same object. It populates the single INDEVENT index item, calls `list.Add(item)`, and then assigns `collection` to `INDEVENT_idx`. Because both names refer to one `List<stHdrOO4Oindex>`, the behaviour is correct. A reader still has to confirm that `list` and `collection` are the same object to see that the item lands in `INDEVENT_idx`. The same pattern repeats in the sibling table classes, under the names `list` or `indexTarget1`, so I am cleaning them up together.

The simplest fix is to delete the alias declaration and add straight to `collection`. Keeping the alias and adding a comment about it is an approach some of the sibling files take, but that only documents the indirection instead of removing it. The index fields, the key columns 1 and 2 in `siColIdxId`, and the later `INDEVENT_tab` setup stay untouched. A test should check that `INDEVENT_idx` still holds exactly one entry, with its existing table name, id and columns.